Several small methods in the imaging wrapper class store a result in a local variable and return it on the very next line. This adds noise without adding meaning. The methods involved are the color conversion, the clear-to-background routine, GetImagerType and GetImageBitCount. They should return or pass their values directly, with behavior left exactly as it is today.

At the end of the color conversion, the method scales the packed value to the range 0 to 255. It then puts Math.Round(val, 0) cast to int into retval and returns retval. The clear routine converts bkgColor through SysColorToDolphin into a local named color, and that local is used only as the argument to ImageDefs.imgClear. GetImagerType and GetImageBitCount each assign the native call's result to result and return it unchanged. None of these locals is checked, logged or reused. I want to inline them so each method reads as what it does.

This is purely a readability cleanup. I'll keep the rounding and the cast exactly as they are so the value stays in [0,255] as the Image DLL requires. In the clear routine, the already-capturing guard still throws first, and the conversion still happens before imgClear runs. LastErrorCode assignment and Invalidate stay where they are. Nothing else has to change. Existing tests, if any, should still pass unchanged. One worth pinning down: black maps to 0 and pure red to about 254.